The fillPoint and fillTangent methods on the quadratic Bezier curve class (and on the cubic one) compute a point or tangent but never hand it back. The caller's Vector2 comes out unchanged. The methods should actually fill the caller's vector so they can be used without allocating a new one.

Right now fillPoint and fillTangent take a Vector2 by value. They write x and y through BezierCurveCalculator.quadraticBezierPoint and quadraticBezierTangent, but Vector2 is a struct, so those writes land on a local copy and are thrown away on return. The doc comments on both methods even say this. Returning a new Vector2 would work, but the getPoint/getTangent-style accessors probably already cover that. The point of a fill method is to write into storage the caller owns, so I'm making the parameter `ref Vector2`. This is also why the stale comments go away.

This changes the signature, and the methods are virtual. Every call site has to pass `ref`, and any overrides probably need the same change; I still need to check for those. The cubic curve class gets the identical treatment so the two stay consistent. A test should create a Vector2, call fillPoint with t at 0, 0.5 and 1, and assert that the vector matches getPointX/getPointY. It should do the same for fillTangent.